When an attribute file is not in the property file directories, the dialog controls fall back to the application's own lookup, but that lookup only checks the default location. Files kept in other sharing locations are treated as missing, so they never load. Any location the application knows should count.

Today the attribute file lookup first asks EnvironmentFiles.GetAttributeFile to search the PropertyFileDirectories. If that finds nothing, it calls dotExportGetAttributeFile with SharingAttributeFileLocationType.DEFAULT. The fallback is therefore limited to one kind of location, which explains the missing files. I could call the export once per location type and take the first hit, but the enum already has ANY, so I pass that and let the application choose. The property file directories still come first. The checks for an empty result and a missing file stay as they are, so a bad path still gives null and not a FileInfo for a file that does not exist.

The sorting helpers this file calls unqualified now seem to live in a Sorting type under GarlaDor.Dialog.UIControls. A static import keeps those calls unchanged. Other callers of the old GarlaDor.Sorting namespace still need a look. A test should check three things: a file that exists only in a non-default sharing location is found, a copy in the property directories wins over it, and a name found nowhere returns null.